Some business-layer catch blocks rethrow errors by passing the exception text through string formatting a second time. When an error message contains curly braces, the rethrow itself fails, and the real error is lost. Rethrown messages should always carry the original text.

In three catch blocks of this business-layer class, the rethrow builds "method: message" from ex.TargetSite.Name and ex.Message. Two blocks wrap an already formatted string in a second string.Format. The third passes a concatenation of the name and message as the format string. Either way, the exception text ends up treated as a composite format pattern. A message with a stray "{", a "}", or something like "{0}", such as JSON, SQL or a serialized object, makes string.Format throw a FormatException. That FormatException replaces the error we meant to report.

The fix is to call string.Format once with a fixed "{0}: {1}" pattern and pass the name and message as arguments, so the text is never parsed. I could use plain concatenation instead, but one consistent pattern across all three blocks reads better. The resulting message text stays the same for ordinary input. As before, no inner exception is attached. A test should throw inside one of these methods with a message containing braces and check that the rethrown message is exactly the method name, a colon and space, and then the original text.